In the delivery payment types, the card-machine option is called "MaquinhaCartao", which misspells "Maquininha" and does not match the Anota Meu Pedido payment code it comes from. Rename it consistently so order mappings read correctly. Order handling must not change.

This mapping turns each order's tipo_pagamento into a PedidoFormaPagamento. It compares the code with EnumHelper.RetornaIdDoEnumerado for TipoPagamento.Dinheiro and TipoPagamento.Maquininha, and anything else becomes FormaNaoDefinida. Only the target name is off: card-machine orders land on TipoPagamentoDelivery.MaquinhaCartao. I rename that member to Maquininha in TipoPagamentoDelivery itself and update this mapping. Every other reference in the solution still needs a look so the build stays clean. I also give the Anota Meu Pedido TipoPagamento enum (Dinheiro = 1, Maquininha = 2) its own file in this integration's namespace.

I prefer a real rename over a second member with the same value, because that would leave two names for one payment type. The risk is anything that stores or compares the member by its name, such as serialized text or config. That still needs checking. Its numeric value has to stay the same.

A test should check that code 2 maps to Maquininha, code 1 maps to Dinheiro, and any other code maps to FormaNaoDefinida. It should also check that Descricao and PagamentoOnlineAprovado come out as before.